The verification queries in the report tests build their SQL by pasting values into the text: dates are a hand-written string literal kept separate from the `Desde`/`Hasta` fields, and names, ids and client codes are quoted or concatenated inline. The same period therefore lives in two places that can drift apart, and text such as "Depósito" or "Prueba de edición" depends on manual quoting. The checks should pass their values as real query parameters, taken from the same `DateTime` and other values the form uses, and should count exactly what they count today.

Right now the `Cantidad` helper takes one string and runs "SELECT count(*) FROM dbo." plus that string through `Consultar`. Every caller writes its arguments into the text. The report calls splice in the `Rango` constant, "'2025-01-01', '2026-12-31'", even though the class already has `Desde` and `Hasta` as `DateTime` fields for the same period. The fallback-range and VEP checks use their own quoted date literals. The table checks quote names like 'Archivado' and 'Depósito', or append `estado.generadorid` to the string.

The root issue is that the expected count is computed from a second, hand-typed copy of each value, not from the values the test feeds to the form. If someone changes `Desde` or `Hasta`, `Rango` silently keeps the old period and the assertion compares two different things. Quoting by hand also needs care whenever a value has accents or quotes.

The tests in other files are moving to `Consultar(sql, values...)` with placeholders named @p0, @p1 and so on. I'll follow the same convention here so every test file reads the same way. `Cantidad` keeps its name and shape but gains a `params object[] valores` argument that it forwards to `Consultar`. Existing call sites just add their values after the SQL. I'll document that the placeholders are numbered in the order of the values.

I considered keeping `Rango` and only parameterising the name lookups. That leaves the duplicated period in place, which is the part most likely to go stale, so `Rango` goes.

Several cases need care:
- The report functions receive `DateTime` values where they used to get string literals that the database coerced. I need to check that each function's signature (date vs. timestamp) still resolves with a typed parameter. This applies to `sp_rep_informegeneralcarpetas`, `sp_rep_informedesoachosincompletos`, `sp_rep_informeetapasoperaciones`, `sp_reporte_particularloadreporte`, `sp_rep_caratula_pagos_vep` and `sp_reportevep`. If one is overloaded, a typed argument might pick a different overload than the untyped literal did.
- `sp_rep_informegeneralcarpetas` also takes the integer 1 and the string "I".
- `reportedocumentos` takes 4 and an empty string. The empty string must reach the function as '' rather than null.
- `sp_reportevep` keeps its literal NULL inline, because a bare null parameter has no type. Then `Desde` and `Hasta` become @p0 and @p1.
- The `caratula` filter compares `fecha_oficializacion` against `Desde`. Previously the literal was only '2025-01-01', and `Desde` is midnight of that day, so the comparison should match the same rows. I'll still confirm the column type.
- Accented values like "Depósito" now go through the driver with no quoting.

The other test files make the same switch. That covers the `caratula_edicion` state checks via `EstadoGuardado` plus `Despacho`, the `TipoDocumento` queries by id, and the `reportes_personalizados` lookups by `generadorid` and by name. The responsables data-access test no longer inserts and deletes its own row. It works on existing id 3 and restores the notes afterwards, since adding and deleting are covered through the Responsables page in these report tests. Any other caller of `Consultar` that still concatenates values probably needs the same treatment, which I'll search for.

The assertions keep their meaning. Each report's grid `DataRowCount` must equal the count from the same function called with the same period, and must still be greater than zero so the comparison isn't trivially 0 == 0. The fallback after clearing `bEiFechaDesde` must still match the 2015-12-01 to 2016-01-01 range. The insert, notes and delete checks on `estados_despachos` and `responsables` must still see exactly one row and then zero. If a function rejects a typed parameter, these tests will fail loudly rather than pass with a wrong count.